Several calculator functions give wrong answers. Q_CDF is wrong for negative inputs. COV returns a sum of squares instead of the covariance. CISDEVX and the matching y interval treat the standard deviation as if it were a variance. R->P loses the quadrant. ->HMS can show 60 seconds or 60 minutes. IERF and the upper incomplete gamma branch misbehave. SUMPWRTOL leaves one operand on the stack. MFILLINTRND ignores its register range. RCLIND fails when the pointer register is negative. Each of these should return the mathematically correct result and leave the stack in the documented state.

This is a set of independent defects, and most of them are formula slips. COV enters SumX2 - SumX*SumX/StatCount, which is the x sum of squares and not a covariance. I'll compute (SumXY - SumX*SumY/n)/n, the population covariance. The chi-square confidence interval for a standard deviation puts sdev in the numerator where the formula needs the variance, so both bounds in both routines need sdev ^ 2 before the square root. In the normal CDF approximation, p = 1/(1 + 0.2316419 X) is only valid for non-negative X. For negative X the polynomial blows up. The comment says the upper tail is subtracted from 1 for X >= 0, and that tail belongs to |X|, so p has to use Math.Abs(X). The mirroring for negative X still needs a check.

The incomplete gamma continued fraction uses Double.MinValue as a "tiny" guard. In .NET that value is the most negative double, not the smallest positive one. So c starts at about -5.6e-309 instead of a huge positive value, and the Abs(d) < MinValue guards can never fire. I'll introduce a local FPMIN constant of 1e-30, the usual Lentz guard, and use it in all three places. Double.Epsilon would be the literal "smallest positive" value, but its reciprocal overflows, so a moderate constant is the right choice. The IERF refinement is a Halley step on erfc. The derivative of erfc is -(2/√π)·exp(-y²), but the code uses exp(+y²), which wrecks convergence away from zero. The exponent needs a minus sign.

R->P special-cases x = 0 and otherwise takes Atan(y/x). That throws away the quadrant, so (-3, 4) comes out at the wrong angle, and x = 0 with negative y gives +π/2. Math.Atan2(y, x) handles every case, including x = 0, so the special case can go. In ->HMS, CInt rounds the seconds and can produce 60. A rounded 60 seconds has to carry into the minutes, and a resulting 60 minutes into the hours. Otherwise 0.33333333 hours prints as 0.1960 instead of 0.2000.

The stack and register fixes come next. SUMPWRTOL reads X, Y and Z but only calls Pop2, which leaves a stale operand behind. It should be Pop3, so the old T value drops into Y. MFILLINTRND passes CDec(Fix(Z + 1)). That collapses a register-range spec like 1.0004 into the integer 2. The sibling fill commands pass CDec(Z) unchanged, so this one should too. In RCLIND, the pointer register index is already made positive with Math.Abs, but the pointer value itself is not. A stored -20 gives J = -20, which fails the range check. Taking Math.Abs of Mem(I) makes it consistent with the index handling. I should confirm that STOIND already treats negative pointers the same way.

In the linear regression block, MeanXX is computed but MeanX is never assigned. MeanX is probably a class field that the CIYHAT and CIYHATFIT intervals read, so they see a stale mean. Assigning MeanX = MeanXX there fixes them, but I need to check that nothing else relies on MeanX holding an earlier value.

Tests should pin each fix down separately:
- a COV value on a small hand-checkable data set;
- CISDEVX bounds on a fixed point set;
- CIYHAT and CIYHATFIT at x = 5 after LRXY;
- Q_CDF at -1 and -2.5;
- IGAMMA at values large enough to hit the continued fraction, plus IIGAMMA;
- an IERF round trip;
- R->P of (4, -3) in stack order;
- an ->HMS input that rounds up to 60 seconds;
- SUMPWRTOL leaving T's value in Y;
- MFILLINTRND producing integers within its bounds;
- RCLIND through a negative pointer.